The async completion arguments of the WCF client expose the server's NMessagge status under different property names. Some use `result1`, such as the use-track, sales-promotion, order and multi-language calls. Others use `_result`, such as the language-backup, free-box config, error-log, system-message, demo-ID and message-read calls. Code that handles these completed events has to remember which spelling each operation uses, and it cannot be written the same way for every call. Every one of these argument classes should expose the status as `Result`, matching the naming the other service client already uses.

Each of these CompletedEventArgs classes holds an object array called results and exposes typed getters over it. Each getter calls RaiseExceptionIfNecessary first and then casts one slot. The NMessagge status always sits in the last slot. That is index 0 when it is the only output, index 1 after a single data value, and index 2 after two, as in the payed-boxes, multi-language and language-backup-info classes. The slot layout is fine. The problem is only the name. The F_Get_* lookups and the multi-language save and copy calls name the status `result1`. The backup, free-box, error-log, system-message, demo-ID and message-read calls name it `_result`. Why the two spellings differ is unclear, and nothing about the operations explains it.

I want one name, `Result`, on every class. That way a completion handler reads `b.Result` no matter which operation it handles. The other service client's argument classes already expose their NMessagge as `Result`, with data fields such as dt, serialNo and customerID in front of it. Using the same name here makes the two clients read alike. It also lets the new dialog code follow one pattern. That dialog reads `b.Result` from the DownError completion, but that argument class is not among the ones I am renaming here, so I still need to confirm what it exposes.

One option is to keep the old properties and add `Result` as an alias beside them. I would rather rename outright. Two names for the same slot would keep the inconsistency alive, and they invite callers to keep using the odd spelling. The getters' bodies stay exactly as they are. Each still calls RaiseExceptionIfNecessary and casts the same index, so behaviour does not change, only the member name.

I need to check for a name clash. AsyncCompletedEventArgs exposes Error, Cancelled and UserState, and probably nothing called Result. So `Result` should neither hide nor collide with a base member, and the compiler should confirm that. The other typed getters keep their names and indices: data, totalCount, lanList, lanM, bakList, bakDate, bakLength, config, otherData, history and errLogs. Classes where the status is the only output still read index 0. I have to keep the index on each renamed getter exactly as it was. If I changed one by accident, a handler would read a data value where it expects a status.

The rename breaks every caller that reads `result1` or `_result` from these argument types. I need to search the whole solution for both spellings on these event args and move each caller to `Result`. The compiler will flag any that I miss, because the old members no longer exist. I also need to check whether the client class or its partial files refer to these properties by name anywhere. The constructors only store the array, so they should not be affected.

A test should build each affected argument class from a known results array with no error. It should assert that `Result` returns the NMessagge from the expected index: 0, 1 or 2, depending on the class. It should also assert that the sibling data getters still return their own slots. A second case should pass a non-null exception and assert that reading `Result` throws, which shows that RaiseExceptionIfNecessary still guards the getter.